Several add-in features have no end-to-end tests against a real Excel session. Nothing checks that typing a value draws the 2D barcode of a field bound to it, that an attachment field saves its stored file name rather than its display text, that a standard-tree popup fills the active cell, that a work item can be returned only once, or that a Word report defined in the store is made with its parameters. I want tests that pin these behaviours down so regressions in them show up.

The Session helper builds the test workbook in its constructor. It adds a new workbook and names the field cells on its first sheet from a fixed list: field 1 at A1, 2 at B1, 6 at A6, 4 at A3:A4 and 5 at B3:B4, each as an _ESF name. Then it saves the workbook as order.xlsx. Two of the new tests need a simple Head field on row 6, column 2, which their extra inserts declare as field id 3. Nothing names B6, so the engine would have no cell to tie that field to.

I am adding "3 B6" to the shared list and updating the class summary to say that B6 belongs to a field id 3 that some tests add. The other choice is to add the name inside each test. But the template file is probably saved before the test body runs, so a name added later would not be in the template the case is opened from. A name with no matching ESRtField row should be ignored by tests that never define field 3. I still need to check how the add-in treats an _ESF name whose field is missing.

The barcode test declares field 3 as a 2D barcode field, with a standard whose split character is "|", bound to fields 1 and 6 in that order. It makes B6 big enough to hold a picture, types 7 into A1, and asserts three things. No dialog appears. Exactly one shape exists, and B6 holds that shape's name. Decoding the picture gives "7|". Because field 6 is empty, the trailing separator is expected, and the test should fix that exact string.

The attachment test declares field 3 with base type 5. It writes a case_link row into the case's local case.db, mapping display text "Report" at sheet 1, row 6, column 2 to the stored name F77.pdf. It types "Report" into B6, saves the case, and asserts that column F3 of T1 for that case holds "F77.pdf", not the display text.

The last three tests need the login path that the real login program uses, not the plain LogIn. I am adding a small shared helper, LogInThroughES2012. It writes the stub LoginProgram's InitParams to login.json and passes a connectBase over that file to outerLogin. The PopTree test seeds a tree with two items, selects A6, and answers the dialog by picking the second list entry and pressing OK. It expects "South" in the cell. The ReturnWi test seeds an es_case with a work item W1 and calls dealWi. The first ReturnWi must succeed. The second must fail with a message that names W1, which fixes the "once" behaviour.

The Word report test adds a parameter and asks for "Letter", which the store defines, and "Invoice", which it does not. It expects true and then false. The stub probably writes its output to the console, so the test redirects Console.Out to a StringWriter and restores it before checking for "Letter with to = Acme". If an assertion fails between the redirect and the restore, the console stays redirected for later tests. Moving the restore into a Finally would be more robust, and I may do that.